The effect settings panel in the main window decides for itself which effect properties to show, and its rules differ from the ones presets use when they save settings. For example, a property excluded from presets, such as EditorVisible, can still appear as an editable field. The panel should show exactly the settings a preset saves, so that what users tweak matches what gets stored and restored.

Right now the panel that builds editors for the selected effect reflects over the effect's public instance properties itself. It skips any property without a setter, any indexed property, and the ones named "Name" and "Bypassed". It then makes a CheckBox for Boolean, a ComboBox for enums, a TextBox for Single, Double, Integer or String, and skips anything else. MainViewModel already has GetPresetProperties, which excludes "Name", "Bypassed" and "EditorVisible" and keeps only settable, non-indexed scalar, string or enum properties. So the two lists drift apart, and EditorVisible shows up in the editor but is never saved. I'll make GetPresetProperties Friend and iterate over it directly instead of writing a second filter, which would drift again.

Once that method has filtered the types, the final type check in the editor loop is redundant, so every remaining non-Boolean, non-enum property gets a TextBox. One thing to look at: "scalar" in that method may cover types such as Long or Decimal that used to be skipped here. They would now get TextBoxes, and I need to confirm the binding converts them cleanly. System.Reflection is no longer needed in this file. A test should check that the editor rows match GetPresetProperties for a sample effect, with EditorVisible missing.